The EventAggregator constructor writes out the same "fire an EventAggregatorSignal with this name" logic four times, once per source signal type. Forwarding should live in one place, so that changing how names are passed on, or adding another source signal, means editing a single spot.

Right now the EventAggregator constructor subscribes to CraftSignal, PlayerSignal, InventorySignal and AttackSignal. Each subscription's lambda builds a new EventAggregatorSignal, sets Name from the incoming signal, and fires it on the same signalBus. Nothing in the behaviour needs fixing. The cost is duplication: any change to how the forwarded signal is built has to be made four times, and it is easy to miss one.

I'll add a small local function inside the constructor that takes the name and fires the aggregated signal. Each subscription then just passes signal.Name to it. A local function captures signalBus naturally and keeps the helper from growing into a class member that nothing else uses. I'll leave generic Subscribe-by-interface alone, because I don't know whether the four signal types share a base with Name, and that probably needs a look first.

Behaviour should stay identical. A test should fire each of the four signal types and check that exactly one EventAggregatorSignal arrives carrying the same Name.